When the exporter runs on a machine whose regional settings use a comma as the decimal separator (German or French locales, for example), the Tecplot-style output file is broken. The SOLUTIONTIME in the zone header, the node coordinates and the parameter values all come out with commas, such as "7200,000000". Tecplot and other readers expect a period, and the values are separated by spaces, so these files fail to load or load wrong. The exported file should be byte-for-byte the same no matter what locale the host uses.

Today the zone header is built with an interpolated string that formats exportData.Time with "F6". In the node data loops, nodes.X, nodes.Y and nodes.Z are formatted with COORD_FORMAT and every entry of exportData.NodeValues with DEFAULT_FORMAT. All of these go through plain ToString(format) or interpolation format specifiers, so they use the current thread culture. On an invariant or en-US machine this gives "7200.000000", which the comment above the header says F6 should produce. On a comma-decimal locale the same code gives "7200,000000", and the coordinate and value lines get commas too. That is wrong for a text format that other tools have to parse.

The fix I'm choosing is to pass CultureInfo.InvariantCulture at every numeric formatting call in these writers. For the header, I'll replace the interpolation specifier with an explicit Time.ToString("F6", CultureInfo.InvariantCulture), because an interpolation hole has no place to put a culture. The node loops get the two-argument ToString overload. One alternative is to set CurrentCulture on the thread for the length of the export. I'm not doing that because it changes global state, it can leak into a caller's code if an exception hits the restore path, and it hides the intent from readers. Another option is to format the whole interpolated string with FormattableString.Invariant. That would work for the header, but it makes that line different from the StringBuilder paths for no good reason. Explicit per-call culture is easy to grep for, and it is clear.

Both the full-coordinate zone writer and the Z-only shared-XY writer need the same treatment, or a multi-zone file would mix separators. The integer counts in the NODES/ELEMENTS line also come through interpolation. Integers have no decimal separator, and default format strings usually add no group separators, but I should check that nothing else in the file, such as connectivity output or other headers, formats doubles without a culture. I also need System.Globalization in the usings.

A test should set CultureInfo.CurrentCulture to something like de-DE, export a small mesh with a fractional time and fractional coordinates and values, and assert that the header has "SOLUTIONTIME=7200.000000" and that the data lines contain periods and no commas. It should also run the same export under the invariant culture and check that the output is identical.